Two inventory-filling routines in the menu class use local variable names that hide what they hold. In the routine that fills the backpack with random items, the loop counter that picks one of the sixteen inventory slots has a crude, meaningless name. In the routine that swaps clothing entries for the remaining guns, the variable holding a gun is named as if it held clothes. Anyone reading or changing this code has to work out what these variables are. Give both descriptive names that match what they hold, with behaviour left exactly as it is.

In fillBackPack, a counter starts at zero and the loop runs while it is below 16. Each pass asks aa.instance.getRandomInvItem for an item and checks whether that item plus a trailing comma already appears in a running string of picked items. If it does, nothing happens and the loop tries again. If it does not, the counter selects a case from 0 to 15. That case writes the item plus ":" plus aa.instance.randString(4) into the matching ppinvN field, copies it into ppinvs at the counter's index, and then increments the counter. So the counter is the slot index and nothing else. Its current name, "turd", says nothing about that and is unprofessional. I am naming it "slot".

The second routine handles the case where gunsspace is below 7. It loops g from gunsspace up to 7 and takes allguns[g] into a local called "aclothes". It then scans the sixteen slots for entries containing "tops", "legs", "feet", "face" or "head", and for each match writes that gun value into the slot. The name "aclothes" is the reverse of the truth: the variable holds a gun that replaces clothing. A reader could easily think clothes are being written back, so I am naming it "agun" to match its source, allguns.

I considered collapsing the two sixteen-way switch statements into a helper that sets ppinvN by index, since every case follows the same pattern. That is a larger change. It would touch how the individual ppinv fields are set, and other code may depend on those fields being set in this exact way, which I would need to check first. I am keeping this to a pure rename so it can be reviewed at a glance and carries no risk of changing behaviour.

The edge cases come down to doing the rename completely and without collisions. In fillBackPack the counter appears in the while condition, the switch expression, every ppinvs[...] index and the final increment. Missing any one would fail to compile or, worse, pick up another variable of the same name. I need to confirm that "slot" is not already a field or local in scope there, so the new name does not shadow anything. Likewise, "agun" must not clash with anything already in scope inside the g loop. Both variables are local, so no code outside these methods refers to them and nothing else in the project needs to change.

Behaviour must stay the same in both routines. The duplicate check still skips repeated items without advancing the slot. The index still ends at 16. Each write still appends a four-character random suffix. The gun-replacement loop still increments filled and replaces matching slots exactly as before. aa.instance.savePlayerPrefs is still called after the fill loop.

No behavioural test is strictly needed, but a useful one would pin down the results. After fillBackPack, ppinvs[0] through ppinvs[15] should each match their ppinvN field, all sixteen item names should be distinct, and each value should follow the name:suffix form. For the gun routine, the clothing-tagged slots should end up holding entries from allguns. Running such a check before and after the rename would confirm the output is unchanged.